The simulated Briberix API rejects availability slots tagged duo, 3v3, 5v5 or coaching with "sorte_invalide". The availability grid offers these kinds, so users cannot save them. The simulation should accept these kinds too and keep rejecting unknown ones such as "aram".

Today ApiBriberixSimulee.SortesDispo lists only competition, scrim, pratique and recrutement. When availabilities are validated, the simulation throws Refus with code "sorte_invalide" if a slot has no kinds or has any kind outside that array. A grid that offers more kinds therefore fails against the simulation. The fix is to extend the array with "duo", "3v3", "5v5" and "coaching". I am keeping a single whitelist rather than loosening the check, because the rejection of unknown values is the behaviour we want to keep. The empty-list refusal stays as it is.

The error message in the refusal path spells the kinds out by hand, so it needs the same four additions or it will mislead. The AideChaines dictionary next to the array probably deserves a look too, in case it describes kinds. A test should save one slot carrying all four new kinds and assert they come back in order. It should also confirm that "aram" still yields "sorte_invalide".